Some synchronous view-model handlers carry an "Async" suffix, which is misleading enough that one doc comment has to warn "runs synchronously despite the name." Notification and message keys are also scattered as raw string literals. Names should match behaviour, and keys should come from one shared place so typos can't silently break matching.

In the trips view model, TripDetailsAsync is a plain void method. It returns early for a null item or a TripStatus value that the enum does not define, and its summary has to admit it runs synchronously. The constructor wires TripDetailsCommand to it through Command<TripModel>. I am renaming it to TripDetails, rebinding the command to the new name and dropping the apology from the summary, while keeping the note about ignored items. I am not converting it to a real async method, because nothing in it awaits. It is public, so I still need to search XAML, code-behind and tests for any reference to the old name.

OnViewAppearing clears notifications with the literal "fetch" alongside TripHandler.PendingUri. I am pointing that at a shared key, Notifications.NotificationDataKeys.FetchAction, in the same way the chat view model moves to ChatAction and Base.MessageKeys. The constant's value must stay "fetch", or clearing stops matching the notifications that were posted. A test should pin both the value and that the command still reaches TripDetails.